The RLB game mode server hardcodes its starting values and message ids. A new client gets a literal 1500 gold and 0 points. Switching away from a real team resets gold to a literal 1500. Points updates go to clients with a bare message id of 2. Comments note that these numbers only happen to match InitialGold and InitialPoints and the client's message kinds. If any of those change, the server drifts out of step without warning. Tie the gold and points to the mode's own settings and use a named message type for points updates, with behaviour unchanged.

Right now HandleNewClientAfterSynchronized calls ChangeCurrentGoldForPeer with 1500 and tells GameModeBaseClient about the same 1500. It then calls ChangePointsForPeer with 0 and replays every synchronized player's current points to the newcomer with sendMessageToClient using id 2. ChangePointsForPeer sends id 2 to every synchronized communicator before it stores the new value. The team-change handler resets gold to 1500 only when the old team is non-null, differs from the new team, and is not on the None side. The comments say 1500 and 0 equal InitialGold and InitialPoints. That equality is a promise nothing enforces.

The fix is to read the gold amounts from InitialGold and the starting points from InitialPoints. The points message should use a named constant on TransmissionUtils, RLBPointsUpdateMessage. I could keep the literals and lean on the comments, or add a second RLB-local constant. Both leave two places to edit. The neighbouring common behaviour server is moving its chat, hotkey, voice, surrender, bayonet and damage-dealt messages to named TransmissionUtils members. Keeping every message kind in that one class means the client and server can be checked against a single list. I'll also rewrite the comments so they no longer state numbers that could go stale.

The risky part is the mapping. RLBPointsUpdateMessage must still resolve to the value the client decodes as a points update, which today is 2. It must not collide with the other kinds now named in TransmissionUtils. InitialGold and InitialPoints should hold 1500 and 0, as the comments claim, so current behaviour stays the same. I'll confirm that rather than assume it. The team-change condition and the broadcast-before-store order stay as they are. The spawn code's move from equipment[10] to EquipmentIndex.Horse is the same cleanup applied in another file.

A test should check several things. A newly synchronized peer should end up with gold equal to InitialGold, and the client should get the same value. Its points should equal InitialPoints and be broadcast to the synchronized peers. The newcomer should get one points message per synchronized player carrying that player's Points. The points message type should equal the client's expected id. A team switch from a real side should reset gold to InitialGold. Joining from no team or the None side should keep the current gold.